A list property, such as a `List<string>`, does not survive a write-and-load cycle today. The serializer writes it as one child element per item, but `DataEntitySet.Load` cannot read that shape back. Saved log files with list properties must reload with their items intact, and the properties after them must load correctly too.

Right now `ReadPropertyElement` calls `ReadString` to skip the whitespace between elements. It then opens the element, reads its text with `ReadString`, closes it, and converts the string to the property type. A list element written by `WriteListPropertyElement` holds child elements rather than text, so this path has nothing usable to convert. Even if I loop over the children, the whitespace skip is wrong there: `ReadString` on a reader already sitting on a child element would consume that element's content. `MoveToContent` skips whitespace but stops on the element, so I use that.

For an `IList` type, I create an instance with `Activator.CreateInstance`, which probably requires a parameterless constructor. I read each child by calling the same method recursively. The item type is the generic argument, or string when the list is not generic. After the children I close the list element. The test should write an entity with a `List<string>` followed by a string property, load it, and check both the items and that the next property still reads correctly.